Every test that touches the front end or saved progress has to work around the test reset. A reset leaves static fields that have no initializer, such as the front end's target location and its theme-unlock and star-reward flags, as the last test left them. It also reloads GameData while Persist still points at the previous test's save folder. Each test now patches this by hand, and a missed patch makes one test depend on another. A reset or start should give every test a fresh game with its own empty save, so tests can drop these patches.

In this test class, the example-file test sets Frontend.targetLocation back to MainMenu and clears Frontend.notifyThemeUnlock before it runs. The pause-menu theory wraps its clicks in a try/finally only to restore targetLocation afterwards. Elsewhere, GameDataRules.Fresh re-runs GameData's type initializer and resets Frontend statics after TestGame.Reset, and JobTests calls it through its own StartGame. All of these exist because a reset leaves no-initializer statics alone and loads GameData before Persist has moved to the new save folder.

Patching each test keeps the problem scattered, and every new test has to remember it. I want the reset itself to produce the fresh state: GameData loaded from the current test's empty folder, and the front end's statics as a fresh start has them. Once that holds, the manual resets here and the try/finally go away, the pause test becomes a plain sequence, and Fresh and StartGame can become TestGame.Reset and TestGame.Start. I still need to check which other Frontend or global statics lack initializers, so none are missed.

With isolation in place, I also want the save-file check from LevelTests' end-of-episode test to live in the example-file episode test. After the end screen, that test re-runs GameData's type initializer and asserts the best time for level 0, one star and level 1 unlocked. It must read these back from disk, not from memory, which only works if each test's save folder is really its own.